The codec record class no longer builds. The shared record base it inherits from, the connection field, the packing helpers, the error logger and the SQL query names have all been renamed and moved into the ServerCore namespace. Sibling record classes such as the channel-ban and uploaded-file records already follow that scheme. The codec class should match it: same namespace, same base-class overrides and helper names, and the new query names. Callers will reach it as ChannelToken. Stored data must not change. That covers the sv_codec table, its column names, the XML element names and the packed-string layout, so existing rows and exported XML keep working.

Today the Codec class sits in Data.Access and extends DbRecord. It uses _conn to build commands, writes _xml and _initialized, packs values with PackValue and ConvertValue, parses with ParseInt, and logs through SvServer.excpLog. It overrides SerializeFields, ResetDirty and SetField. The sibling records now override BuildSql and BuildXml instead. They use ke and kf for packing, kb for the packed string and kc for the state flag, and they declare their data fields directly in the class body. So this class points at members the base no longer has, and it has to follow the same vocabulary. The connection field becomes jz, the logger becomes aox, and the int parser becomes bdi. What these short names mean is unclear to me, but they are what the base exposes now.

The fields id, quality, qualityname and server_id are probably declared in another partial part of this class today. The sibling records now declare theirs inline, so I will declare four here: mt for the id string, mv for quality, mu for qualityname and mw for server_id. I still need to look for any other partial part of Codec and rename or remove it. Otherwise the old declarations either collide with the new ones or are left as an orphaned partial class.

The query methods on SqlQueries have new names:
- CodecSelectByIdQualityServer
- CodecInsert, which keeps its name
- CodecUpdateName
- CodecDeleteByIdQualityServer
- CodecDeleteByServer
- CodecCountByIdQualityServer
- CodecCountByServer
- CodecInsertDefaults
- CodecSelectAllOrdered
- CodecSelectByServerOrdered

I should confirm each of these exists with the same parameter names: id, quality, qualityname and server_id. The bindings here keep those names exactly.

I considered keeping the old member names behind thin forwarding wrappers. I'm not doing that, because every other record already uses the new names and a mixed scheme would be worse. Several public methods also change names:
- Insert becomes I
- DeleteByKey becomes my
- DeleteForServer becomes mx
- Exists becomes bdq
- InstallDefaultCodecs becomes mz
- GetAllForServer becomes bdr

Delete, GetAll, SelectByKey and LoadFields keep their names. Every caller of the renamed methods, and everything that names the Codec type, has to be updated too.

On-disk and wire formats have to stay put. The table name sv_codec stays. LoadFields still reads the columns id, quality, qualityname and server_id. WriteXml still writes the elements id, quality_name, quality and server_id. SetValue still accepts quality_name for the name field, and it still trims the id. The packed string built in BuildSql keeps its order: id, then quality, then qualityname, with server_id still left out. Anything that reads that string depends on the order. All three constructors still start the two strings as empty, so WriteXml's ToString call on the id and the packing code never see null. The install-defaults path still counts first and inserts only when the count is zero. The exception message texts stay as they are.

Tests should pin the following down:
- An insert followed by a keyed select round-trips all four fields.
- The packed string for a known record is byte-for-byte the same as it was before the rename.
- WriteXml emits the four element names in the same order.
- SetValue maps quality_name and trims a padded id.
- Installing defaults twice for one server leaves the same row count.
- Deleting by server removes only that server's rows.
- The server-filtered list returns only rows for the given server_id.